In the icon-to-bitmap helper, the Graphics object that draws onto the final fixed-size bitmap is called g2 in both branches, the one for icons smaller than the target size and the one for icons larger than it. The name says nothing about its role. I want it renamed to something descriptive so the method is easier to read and maintain, with behaviour left exactly as it is.

In both branches the method builds a 32bpp ARGB bitmap of the requested width and height, called bmpFinal. It takes a Graphics from that bitmap and draws the source bmp onto it. When the icon is smaller, it uses DrawImageUnscaled and centres the icon. When the icon is larger, it uses DrawImage into a centred RectangleF scaled by factor. It then disposes the Graphics and returns bmpFinal. The "2" in g2 probably sets it apart from an earlier graphics object in the method, but that link is unclear. The name also hides the fact that this object targets bmpFinal, the output image. I'll name it finalGraphics to match bmpFinal, and use the same name in both branches. Each declaration sits in its own block, so reusing the name causes no clash.

This is only a rename. The drawing calls, offsets, scaling arithmetic, pixel format and the Dispose call stay the same in each branch. I'm not turning the explicit Dispose calls into using blocks here, because that would change more than the name. The variable is local to each branch, so nothing outside the method needs to change. I'll check that the name doesn't shadow another local further up in the method. No new test is needed. Any existing check on the output size and centring of small and large icons should still pass.